The two concrete subclasses of ValueRange have opaque numbered names (ValueRange_1, ValueRange_2). These say nothing about whether a range is a half-open interval or an enumerated set. Give them descriptive names so code that uses them reads clearly.

ValueRange is an abstract base for describing a variable's values in a scenario during structured regression statistics. It has two subclasses. ValueRange_1 holds a left-closed, right-open integer interval with From and To, like v:[1 2,5). ValueRange_2 holds an enumeration of symbols or numbers, like v:{1,2,5} or v:{#OP,#CL}. The numeric suffixes carry no meaning, and the abstract class's doc comment tells readers to derive from these meaningless names. I rename them IntervalValueRange and EnumValueRange, after what they hold. I prefer this to keeping the numbers and leaning on comments, because call sites never see the comments.

In this file the rename touches only the two class declarations and the summary on ValueRange. The members and their semantics, including the half-open [From,To) interval, stay the same. Anything elsewhere in the project that constructs, type-checks or pattern-matches on the old names probably still needs updating. Any serialization or reflection that relies on type names also needs a look. A build plus the existing regression-statistics tests should show nothing broke.